`Notification` objects can only be created from inside their own assembly. The MMS notification executer (345), which lives elsewhere, needs to build them from its result messages and time stamps, with the event time taken from the most recent stamp.

Today both `Notification` constructors are internal. The parameterless one delegates with a fresh `UtcTime` and null lists. The full one copies both lists and turns a null list into an empty one. Code in another assembly, probably the MMS notification executer, cannot create a notification at all. So I am making the existing constructors public and adding one that takes only content and time stamps.

That caller has no separate event time. The last entry of `timeStamp` stands for it. I could make every caller pick that element and pass it to the three-argument constructor, but keeping the rule in one constructor that chains to the full one avoids repeating it.

When `timeStamp` is null or empty, the time falls back to a new `UtcTime`, the same as the parameterless constructor. The rule takes the last element, not the latest value, so it assumes stamps arrive in order. A test should pin down:
- the last stamp becomes the time;
- a null or empty list gives the fallback;
- the lists are still copied and never null.